The network message handlers are cluttered with redundant `(object)` casts. They appear on arguments to `Debug.LogWarning` and around StringBuilder chains before `.ToString()`. These casts make the chat, notification and warning code harder to read and maintain. The handlers should read cleanly and keep exactly the same behaviour.

In the reconnect handler, the missing-playerStruct warning passes an interpolated string to `Debug.LogWarning` through an `(object)` cast. The reconnected chat message is built by wrapping `New.StringBuilder(...).Replace("[name]", ...)` in `((object)...)` before calling `ToString()`. Neither cast does anything. `LogWarning` accepts the string as it is, and `Replace` returns a StringBuilder whose `ToString()` gives the same text either way. The casts only add noise.

I'll drop the casts and leave the surrounding logic alone: the null check and early return, setting `connectionStatus` to Online, and `CreateSystemMessage`. The same pattern shows up in the other handlers too: SetCaptain, PlayerJoinedGame, PlayerDisconnected, MerchantTransactionFailed, PickUpTemporaryItem and PurchaseItemFromMerchant. I'll clean those up the same way so the code stays consistent. There are no edge cases here, since the output is identical. A test should check that the reconnect chat text still substitutes the player's name into the "[name]" placeholder.